When the app server cannot be reached or the login call times out, the reconnect step reports success, because ProgramLogin returns 0 for those failures and only a result of 1 is treated as an error. A failed reconnect should surface as an error with the exception text, just like any other login failure. The old channel should also be released when a new one is built, rather than left open.

Right now the reconnect path calls Set_Appserver to build a fresh channel and then calls ProgramLogin. It throws a COMException only when ProgramLogin returns exactly 1. But ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError, sets p_data_out to 0, and returns 0. So a dead or timed-out server looks like a successful login, and callers go on with a channel that cannot work. I could widen the check in the reconnect code to catch the 0 case too. But 0 is the success code, so there would be no way to tell the two apart. The cleaner fix is to have ProgramLogin return 1 from both catch blocks. The existing check then throws with g_Txterror. The comments that describe the 0 result have to be corrected to match.

Set_Appserver also just overwrites com with the new proxy's channel. A previous channel, which may be faulted, is never closed. I will abort it through IClientChannel when com is not null before making the new wrapper. Abort is better than Close here because Close on a faulted channel throws. Other callers of ProgramLogin probably rely on the 0/1 meaning too, so they still need a look to make sure they do not treat 1 differently. A test should force a CommunicationException and a TimeoutException during login. It should check that reconnect throws a COMException with the exception message, and that the earlier channel ends up aborted.